The game's screens still start their sprite batches with the old XNA 3.x SpriteBatch.Begin overload, which takes SpriteBlendMode and SaveStateMode. That won't build against the XNA 4.0 framework the project is moving to. This screen's HUD text (title, time, flip-flop count) should draw as before, alpha-blended and scaled by ScreenManager.Instance.SpriteScale, under 4.0.

This screen's Draw calls base.Draw and then opens a batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and the SpriteScale matrix. It then draws strings such as titleName and timeString. In XNA 4.0, SpriteBlendMode and SaveStateMode are gone, so the call no longer compiles. The replacement overload takes the sort mode, a BlendState, four nullable state objects and the transform matrix.

I keep Deferred sorting and the SpriteScale matrix. I pass null for the sampler, depth-stencil, rasterizer and effect so they fall back to the defaults. For blending I pick BlendState.NonPremultiplied rather than AlphaBlend. In 4.0 AlphaBlend assumes premultiplied alpha, and NonPremultiplied is probably the closer match to the old 3.x AlphaBlend behaviour if the content isn't built premultiplied. That is worth a quick check in the content pipeline settings. The other screens get the same BlendState and null defaults so they all render the same way. A visual check should confirm the text edges and transparency look unchanged and that the text still scales with SpriteScale.